PotEffects refers to native method handles for its static pot-effect methods (cabbage, corn, melon) and its constructor that are never declared, so the class does not build. I want them declared so the class compiles and its calls reach the game's native methods.

Today the PotEffects static constructor sets the class pointer through IL2CPP.GetIl2CppClass. The rest of the class probably also uses handle names such as NativeMethodInfoPtr_CabbagePotEffect_Public_Static_Void_Plant_Int32_Int32_Single_Single_0, the corn and melon ones, and the constructor handle. None of these names is declared as a member, so the references fail. Several sibling proxy classes, like Touch, Charred and ProtalPea, have the same gap and need the same fix.

I'll declare the four handles as private static readonly System.IntPtr. Readonly means only a field initializer or the static constructor can assign them. I won't look the methods up again on every call, and I won't make the fields writable. The names must match the existing references character for character. A test should check that the class builds, that type initialization gives non-zero handles, and that each of the three static effect methods and the constructor invoke without error.